User.BusinessEquals compares only four hand-picked fields (name, surname, login, password), so any other stored value a User has is ignored, and new fields would be missed silently. Users should compare on all their stored values, like other entities, except the lazily loaded roles and the rights drawn from them.

Right now User overrides BusinessEquals outright and compares UserName, UserSurname, UserLogin and UserPassword. Everything else on the entity drops out of the comparison. Document and DocumentPosition currently copy Entity's reflection loop, and Document also compares its Positions and PaymentsValues. So I'm adding one virtual hook to Entity, IsBusinessCompared(PropertyInfo), which returns true by default. Both the plain-value pass and the entity-reference pass filter through it, next to the existing Id exclusion. User then overrides only the hook and leaves the comparison itself to Entity.

User must still skip UserRolesProperty and CombinedAccessRights. The rights are drawn from the roles, and the backup import compares documents whose user is fetched without its roles. Reading either property could trigger a lazy load or fail. Other stored fields on User, including any entity references, now count.

I still need to check that Entity.BusinessEquals handles a null other or a non-User other the way the removed `as User` check did.

Tests should cover three cases. Two users with equal stored values but different roles compare equal. A difference in any stored field makes them unequal. Comparing a user loaded without roles never touches the roles.